Models can't yet be asked for the outcome they hold by outcome identifier, so screens can't look up one outcome in the same way across models. Every base model should answer that lookup: its outcome when the identifier is the one it works on, and nothing otherwise.

The base model in Allabex.Core.DomainModels.Abstract exposes its `Identifier` and `Outcome` (and a `DataSource`), but it has no lookup by outcome identifier. The model contract is probably gaining an indexer over IOutcomeIdentifier that returns an IOutcomeInfo. The new `PresenterOutcomesModel` answers it from its presenter's `Outcomes`, so this base class has to answer it too. A base model holds at most one outcome. So the lookup returns that outcome only when `Outcome` is non-null and the static `Equals(Identifier, outcomeIdentifier)` holds. It wraps the outcome in a new `BaseViewableOutcomeInfo` carrying `Outcome`, the identifier passed in and `DataSource`. In every other case it returns null rather than throwing, so callers can probe several models.

I make it virtual so that models holding several outcomes can override it. Each call builds a fresh info object, so callers must not rely on reference identity. Other implementers of the contract still need a look. Tests should pin down four cases: a matching identifier yields the model's outcome and data source, a different identifier yields null, a null `Outcome` yields null, and equality is by value.